A remote stop command answers before the current run has actually finished. A client that sends start right after stop's reply can therefore collide with the old worker, and the start stalls or misbehaves. Stop should reply only once the run is over, so an immediate start reliably begins a new run.

Today, when the state is Running, the stop handler calls RemoteStartWithDelegate(false) and writes the answer byte back straight away. The worker thread can still be alive at that moment. Probably Pod.Generate, when a new start arrives, waits on the old worker while holding monitor_, and that can block things the exiting worker needs. The existing test hides this, because it pumps the UI for up to 3000 ms until isWorkerAlive() is false before it does anything else. I'd rather fix the ordering at the server than make every client poll. After a successful stop, I'll loop on pod_.isWorkerAlive() with short sleeps before writing the answer byte. A failed stop still replies immediately. The wait has no bound, which is worth noting: a worker that never ends would leave the client without a reply.

The test should lock this in. Right after the stop's 0x00 reply, isWorkerAlive() must already be false. Then an immediate Start must return 0x00 and put the UI in Running. A second Stop must return 0x00, after which the existing pump-and-check for Primed and GetPodStateMx still holds.